Nothing in the garage scene tests checks that choosing a rim in the customization screen actually changes the car's wheels. I want a test that picks a rim from a pack and checks that every wheel of the current car ends up wearing that rim, so a regression in rim mounting is caught.

The test class already drives scenes through helpers like SceneManager.LoadScene, EngineLoop.Run and UICamera.Tap, and it reaches runtime state through DependencyInjector. So I can follow a player's real path. I load "Customization", tap the rims button in View-CustomizationMain, pick Button-Pack1 in View-RimPacks, then tap Element-0002 in View-Rims/list. Between taps I run the engine loop briefly so the views can animate in. Driving the UI this way also covers the wiring from the tap to the car, not only the mounting code.

To assert, I take the current car from EnvironmentManager's abstract garage environment. Then I check each entry in Geometry.Wheels with Assert.All, so a rim mounted on only one wheel still fails. For each wheel I compare the name of the first child under RimParent with "alurad3", the rim that element probably maps to. That mapping, and whether an instantiated rim keeps its plain name, still needs a check against the rim data.